The `Printer` overloads that take a `Type` call `ToString()` explicitly on it inside interpolated strings. Interpolation already converts the value to a string, so the call is redundant noise, and analyzers and IDEs flag it. The header text should be built more cleanly, with no change to what the logs say.

Four `Printer` overloads take a `Type` and build a message header for `LogPrinter.SetLogMsg` with `$"{type.ToString()}..."`: plain, with a category in brackets, with an exception appended after a "StackTrace:" line, and with both. In an interpolated string, the interpolation handler already formats each hole by calling `ToString()` on the object. Writing it out adds nothing, and the code is less consistent because `{exception}` in the same strings is left for interpolation to format. The fix is to drop the explicit call and write `{type}`. I am not switching to string concatenation or `string.Format`, since the interpolated form already matches the rest of the method bodies.

One behavioural difference is worth checking. If `type` is null, `type.ToString()` throws a `NullReferenceException`, while `{type}` formats as an empty string. A null type would then give a header with nothing before the newline or before " [category]", instead of a crash. I think that is acceptable for a logger. Nothing else needs to change. A test should assert that the message produced for a known `Type`, with and without category and exception, is exactly the same as before. A null-type case should pin down the new no-throw result.